The data access layer sets the query timeout to a hard-coded 120 seconds separately on almost every `OleDbCommand` it creates. That covers the repair-order and RO-line lookups, sales history, CRM, oil stickers, defaults and many other readers. Changing that limit, for example for a customer with a slow or very large database, means finding and editing every copy, and it is easy to miss one. I want one shared timeout setting that all of these queries use. Changing it once should change the limit everywhere, and queries should keep the current 120-second wait unless someone changes it.

Across the library, the pattern is the same in almost every method that reads data. It opens the connection through `sdr_sql.OpenCnn`, builds an `OleDbCommand` from the SQL string, sets `CommandTimeout = 120`, then calls `ExecuteReader`. In this file that happens in each list and array loader. It also happens for the inner `cmd2` that reads `tblROLine` rows for each repair order while the outer reader is still being processed. Other files use the same literal in slightly different forms: an object initializer, a private `GetCommand` helper that also adds `?` parameters, a command with `@Start`/`@End` parameters, and commands named `objCommand`, `theCommand` or `cmdobj`. One comment notes that the timeout is in seconds.

The problem is that the 120 is copied everywhere and not defined once. No single place decides how long a query may run. Raising or lowering it for a slow site means a search-and-replace across the project, and any site that is missed silently keeps the old value. Several of these methods also run the same command twice, once to count rows with `GetDataReaderCount` and once to fill an array. So a mismatched timeout on a single path would be confusing to diagnose.

I'll put the value on `pub`, because many of these classes already go through `pub` for `pub.sdr_sql` and `pub.err`. Each assignment then reads that shared value, and I don't need to restructure anything. I considered other options. One was to set the timeout inside `OpenCnn`, but that works on the connection, and an OLE DB connection timeout governs connecting, not how long a command runs. The other was to route every command through a factory like the existing `GetCommand` helper. That would make me rewrite dozens of call sites that build commands in different ways, including the object-initializer one. Changing only the right-hand side of each assignment keeps the change mechanical and easy to review.

The shared value should stay 120 seconds so that current behaviour doesn't change. If it is later made configurable and not fixed, the read needs guarding. On `OleDbCommand`, a value of 0 means waiting indefinitely, and a negative value makes the setter throw. A bad setting shouldn't be allowed to hang web requests or break every query. For now, keeping it fixed at the current number avoids both risks. The nested `cmd2` case also gets the same value, so the inner RO-line query isn't held to a different limit than the outer one.

Other places still need to be brought along. More files than these probably carry the literal, so I'll search the project for `CommandTimeout` and for a bare `120` next to command construction, and convert every hit. I also want to check which commands never set a timeout at all, such as `ExecuteNonQuery` or `ExecuteScalar` paths. They probably still use the provider default. Whether they should adopt the shared value is a separate decision, and I'll note it rather than change their behaviour quietly.

For tests, I'd pin down that the shared value is 120, so the move is behaviour-neutral. Where a method exposes or builds its command, such as `GetCommand`, a test can check that the command's `CommandTimeout` equals the shared value and not a literal. A simple source check that no `CommandTimeout` assignment uses a numeric literal would catch new copies creeping back in.